The registration wizard's information page can fail if a sort order such as "Status" is set before its module list has loaded. Module names that contain numbers larger than a 32-bit integer also sort wrongly or fail. Both should just work: an early sort leaves the list empty, and long numbers compare by value.

Two separate faults both affect module sorting. For the first, I build a Context from input without the ParentWindow element and construct InformationPageViewModel with SortBy = "Status" set right away. The setter probably applies the sort at once to a module collection, or a view over it, that is not yet filled or even created. The page has to tolerate that state. It should take the requested order and apply it once modules arrive, not throw or depend on data that is not there yet. The test only pins down that this succeeds and that Modules is empty.

For the second, NaturalOrder.Compare probably parses digit runs into an int, which overflows past about 2.1 billion. I want numeric runs compared by value with no fixed width, for example by trimming leading zeros and then comparing length and then digits, so any run length works. "build 4294967296" against "build 1" has to come out greater than zero.